In the Multi Thread Test under Mono, closing one of the two SDK windows can leave the other thread's window open. The test then does not finish cleanly. Closing either window should reliably take down both windows and their threads, and the lock the UI threads share should not get in the way.

UiThreadLock makes the two window threads run one at a time. Each thread takes the lock to build its window and to dispatch a message. It lets the lock go only while its queue is empty and when it ends. Closing a window runs Application.Exit, which closes and disposes the other thread's window from the closing thread. That closing thread still holds the lock. The other thread probably needs the lock to handle its part of the teardown, so it may never get there, and its window can stay open. My fix is a static OnFormClosing handler in UiThreadLock that calls mLeave, so the closing thread gives up the lock for good before the shutdown goes on. Both thread entry points attach it to FormClosing on the Form1 they create.

Some Mono behaviour is still uncertain, because Application.Exit may not close the other window at all. So the test should not close only TForms[0]. It should wait a short time for each form to be disposed, then Invoke Close on any form still open, and swallow exceptions from forms torn down in the meantime. The test should pin down that both windows end up disposed and the run finishes without hanging.